When a user drags the reverse PCR primer or the sequencing primer past the end of the template, the primer is placed starting at the template's last position, so it hangs off the end. Also, a rejected priming site during reverse primer resizing still moves the primer by one. Primers should stay fully inside the template, and a rejected site should leave the primer where it is.

In the drag handling, when reversePCRPrimerStart plus ReversePCRPrimer.Length exceeds Template.Length, the code clamps the start to Template.Length itself. That puts the whole primer past the end rather than flush with it. The sequencing primer branch has the same clamp on sequencingPrimerStart. The right bound is Template.Length minus the primer's length, so the primer's last base lands on the template's last base. I keep the existing check order, so the targetPos check that follows still applies after clamping. If a primer were ever longer than the template, the new start would go negative. I can't tell whether something else guards against that, so I still need to check it.

In the reverse primer shortening path, a rejected site sets desiredStart to possibleStart + 1. The comment says the length cap limits it afterward, but that cap is a no-op, so the primer still shifts. Falling back to possibleStart makes the change check skip the update, which is the behaviour I want. Tests should drag each primer beyond the end and assert it ends exactly at the template end. A test should also try a rejected site and assert the start does not change.